Inventory transfer kinds are hard to read and easy to get wrong. They are loose numeric constants split between the entity and player classes, and some names, like "me to trade to me" or "other to trade to me", do not say what they do. Elsewhere, inventory index values are passed as transfer kinds. Everyone who moves items (bots robbing, jail payouts, ammo use, viewers watching a trade) should pick from one clearly named set of transfer kinds. Each kind, and the way it is mirrored for onlookers, must keep exactly its current behaviour.

The player inventory handles every item move in one switch over deltaType. The cases are the entity constants DTYPE_ME_TO_OTHER, DTYPE_OTHER_TO_ME, DTYPE_ME_TO_TRADE, DTYPE_ADD_ITEM, DTYPE_REMOVE_ITEM, DTYPE_ADD_TO_OTHER, DTYPE_REMOVE_FROM_OTHER and DTYPE_RANSACK_ENTITY. The player class adds its own DTYPE_TRADE_TO_ME, DTYPE_ME_TO_TRADE_TO_ME and DTYPE_OTHER_TO_TRADE_TO_ME. GetViewerDelta translates a move into the one viewers should apply from their side, and returns 0 for anything it does not know. The constants sit in two classes, so nothing ties them together. The names of the two trade-mirroring ones actually describe the other party putting an item on the offer and the offer going back to the other party. Callers in other places pass inventory index values such as Equipped or Holdings where a transfer kind is meant, which works only because the numbers happen to line up.

I want a single enum of transfer kinds that every caller uses. Each member should be named for what it does: MeToOther, OtherToMe, MeToTrade, TradeToMe, AddToMe, RemoveFromMe, AddToOther, RemoveFromOther, StealFromOther, and for the two mirror kinds OtherToTrade and TradeToOther. I could instead rename the constants in place. That would still leave two homes, and the type system would still accept any byte, so the mix-up with inventory indexes would stay possible. An enum gives one place to look and lets the compiler catch stray values.

This is a rename, so the mapping in GetViewerDelta must stay exactly one-for-one. MeToOther and OtherToMe swap. MeToTrade becomes OtherToTrade. TradeToMe becomes TradeToOther. StealFromOther becomes MeToTrade, as the ransack case did before. The default still returns 0. If the return type becomes the enum, a literal 0 still converts, but I should check that no member uses 0 and that callers treat 0 as "nothing to send". The bodies of the transfer cases keep their logic. MeToOther and MeToTrade check my own count, OtherToMe and StealFromOther check the other entity's count, and TradeToMe checks my trade count. In StealFromOther, OtherToTrade and TradeToOther, the removals and additions that the server alone performs stay behind the isServer checks. The quiet no-op when the other side holds too little also stays.

Other parts of the project move to the enum in the same step. The ammo removal in the usable base uses RemoveFromMe where it passed InventoryIndex.Equipped. The jail payout uses AddToMe instead of InventoryIndex.Holdings. The new robbing bot state calls SvTransferView with OtherToMe. So the server transfer entry points, TransferItem, TransferMoney and probably the packet readers and writers that carry the kind, need their parameter types changed. Anything serialised as a byte needs an explicit cast at the wire boundary. The old DTYPE constants on the entity and player classes should then go, so nothing keeps using them.

SendViewerDelta takes an extra argument at the call that notifies viewers, and here I pass null. That signature change is made alongside. Null should mean the same broadcast to all viewers as today, but how the method handles it still needs a look.

A test should pin the GetViewerDelta table entry by entry, including the default for kinds that have no mirror, such as AddToMe. It should also confirm that each transfer kind still moves the same amounts between own items, trade items and the other entity's items, on both server and client. In particular, OtherToTrade and TradeToOther should touch the other party's own items only on the server, and a steal or transfer for more than is held should change nothing.